Every lookup and report web method repeats the same pass-phrase check, connection opening, business-class setup, error handling and connection closing. The copies can drift apart. These methods should share one path, and each caller should still get exactly the same answers, including on refusal or error.

Today Relatorio does this itself. It checks PassaPP and answers RespostaErro("exp_invalid") on a refusal. It opens the connection with AbreLigacao, calls IniciaGest for the user, runs trabalho with a fresh header dictionary and wraps the result in RespostaLista. Any exception becomes RespostaErro(ex.Message), and FechaLigacao runs in finally. The same sequence appears in the product lookups. Executa and ExecutaDS repeat it too, except that they do not call IniciaGest, and they phrase a refusal or an error differently. I plan to move all of them onto one generic core that takes those two answers as functions. I am also adding ExecutaLista, with an overload that takes utilizador and opens the FenraTroGest.

Relatorio then reduces to a lambda that builds the header and returns RespostaLista. The behaviour has to stay identical. A bad pass-phrase must still answer RespostaErro("exp_invalid"), not the bare string that Executa returns. An exception, including one thrown by IniciaGest, must still give RespostaErro(ex.Message) without the "exp_" prefix, and the connection must still be closed. Tests should pin down those three outcomes for one report method.